The hook declarations for CompleteThreeStagesWithoutHealingsAchievement and its nested server achievement live in more than one file. As non-partial static classes with the same names, they cannot coexist and the code does not compile. The split must work without merging everything back into one file.

This file declares CompleteThreeStagesWithoutHealingsAchievement and its nested CompleteThreeStagesWithoutHealingServerAchievement as plain static classes. The other file holding the server achievement's hook delegates (hook_Check, hook_OnInstall, hook_OnSceneBeginExit, hook_OnUninstall, and the constructor hook) is being reshaped so its outer class becomes partial. Its old nested block of delegates is moving out. Two non-partial declarations of the same type in one namespace are a duplicate definition. So every declaration of these types, in this file and in the others, has to be partial, at both the outer and the nested level.

The other option is to gather all hooks into one file. That keeps plain static classes but undoes the split. Marking the classes partial is the smaller step. Across files, the nesting has to match exactly. If one file drifts, the result is a separate type, not an error. The hook_ delegates still take the public original_ delegates. A compile of the whole namespace should show no duplicate-type errors, and add-ons should still see the event and delegate names they reference now.